This data model file no longer compiles against the current IXL configuration definitions. It brings in IXLConfigStandard as an ordinary namespace, and it uses an enum member name for the format-1 version that no longer exists. It needs to build again while still decoding only format 1.

The code decodes a GetAttributesAll reply. It reads FormatVersion and goes on to the keyed state and owner only when the version equals format 1. For any other version it throws before overwriting those values, so the earlier values stay. IXLConfigStandard is now a static class rather than a namespace, so the plain using directive fails. The nested enum member AllAttributesFormat1 has also been renamed, probably to Version_1. The sibling data model file has the same break, with the revision enum members and the CIP service enum renamed. There the fix switches to a using static directive and the new member names.

I do the same here. I switch to a using static import and compare against Version_1. I don't fully qualify each reference, because the sibling file sets the convention. Nothing else in the decoding should change: the byte-2 keyed-state read in host order and the throw for unknown versions stay as they are. I still need to confirm that Version_1 has the same underlying value as the old member, since the raw byte is cast and compared. A test should feed a format-1 buffer and check that the keyed state updates. It should also feed another version and check that it throws with the prior state unchanged.